The two tab-separated resource readers in the Config namespace use the opaque local names `p` and `q` for the current line and its split fields. That makes the parsing logic hard to read and review. The names should say what the values hold, and parsing behaviour must not change at all.

Both loops read lines with `reader.ReadLine()` until it returns null and split each line on a tab. The first loop builds a `ResourceEntry` from field 1, adds a tooltip from field 2 when there are at least three fields, and keys the entry by field 0. The second loop maps field 0 to field 1 when there are at least two fields. The variables `p` and `q` tell a reader nothing, so the length checks and indexing read as magic. I'm renaming them to `line` and `fields` in both methods rather than extracting a shared helper. The two loops build different result types, and a helper would widen the change beyond a readability fix.

The conditions, the indices and the break on null stay exactly as they are. Lines with fewer than two fields are still skipped, and a duplicate key still overwrites the earlier entry. In the same spirit, `GetMethod` elsewhere gets its parameter name `zipFileClass` changed to `type`, since it works on any type. No test should need to change. Existing tests on these readers should keep passing, including the cases for missing tooltips and short lines.